In friendly (online) matches, the substitution screen selects the wrong player when the opponent picks a player. The received player Id is treated as a list position, so the highlighted player on our side is often not the one the opponent chose, and it can be out of range. Every selection is also reported as coming from the AI device rather than the device that actually made it. Selections should resolve by player Id and carry their real device, so both sides stay in sync.

Right now SetPlayerSelection passes its playerId straight to list.SetSelectedIndex and on to OnScrollListEvent as if it were a list index. SetFriendlyOpponentSelection does the same with the Id it receives from the remote side. In OnScrollListEvent, ItemSelected casts obj to an int and indexes Renderers with it, so an Id that isn't a valid position picks the wrong renderer or goes out of bounds. The doc comment even admits Ids are used as indices. On top of that, PlayerSelected is always called with Device.Ai, no matter which device raised the event, and the comment says friendly-mode RPCs check Ai for that reason.

The fix is to map the Id to its index before going down the event path. In SetPlayerSelection I'll use list.Data.FindIndex matching data.Id. In SetFriendlyOpponentSelection I'll walk list.Data, fire ItemSelected with the matching index, and do nothing when no entry matches, so an unknown Id from the network is ignored. SetPlayerSelection has no such guard: FindIndex returns -1 for a missing Id, and that value would reach SetSelectedIndex and Renderers, so callers still need to pass Ids that are in the list. PlayerSelected will get the real device, so a selection that came in from the remote side isn't echoed back. Whatever handles PlayerSelected, the friendly RPC code especially, probably checks for Device.Ai today and still needs a look so it keys on the correct device.

A test should pin down three things. An Id whose list position differs from its value selects the matching renderer. An unknown Id in the friendly path changes nothing. PlayerSelected receives the raising device.